The stored procedures generated for this table do not handle failures correctly. When the UPDATE or DELETE inside the update and delete procedures fails, for example on a constraint violation, the procedure still commits and never raises the error. The error text that should carry the SQL error number would also report the wrong number. Both procedures should detect the failure, roll back, and report the real error number, as the sibling tables' generators are being fixed to do.

Separately, the statement that updates an existing row by Codigo and CodigoPaisDIMM leaves NombreOperador and FechaUltimaModificacion unchanged. The audit trail goes stale on every such update.

Today the update and delete procedures built by this class follow a familiar pattern. They read the row's timestamp and compare it with @TimeStampAsInt. They open a transaction and run the UPDATE or DELETE filtered by fldTimeStamp, Codigo and CodigoPaisDIMM. Then they run SET @ReturnValue = @@ROWCOUNT, followed by IF @@ERROR = 0. That check never tests the UPDATE or DELETE. @@ERROR is reset by every statement, so at that point it reflects the SET, which always succeeds. As a result the ELSE branch with ROLLBACK and RAISERROR cannot be reached after a failed DML statement. The transaction is committed even though the statement failed.

Inside that ELSE branch, CAST(@@ERROR AS NVARCHAR(8)) has the same problem. By then @@ERROR has been reset by the IF and the SET before it, so the message could never carry the real error number.

The fix is to capture both system values in one statement directly after the DML: SELECT @ReturnValue = @@ROWCOUNT, @ErrorNumber = @@ERROR. I then branch on the local variable and build the message from it. That needs a new DECLARE @ErrorNumber int next to the other declarations in both procedures. I could rewrite the block with TRY/CATCH, but the same broken pattern appears in the sibling generators for PaisDIMM, RepresentanteLegal and Contador. Those are getting exactly this repair, so I keep the structure identical across all of them. The smallest change that makes the existing branch reachable is the one that is easiest to review and keep consistent. Assigning @@ROWCOUNT into a numeric(10,0) variable is fine. The existing IF @ReturnValue = 0 concurrency path keeps working unchanged, because the row count is still captured before anything resets it.

The other problem is in the statement that updates an existing row, the one followed by IF @@ROWCOUNT = 0. It sets Codigo, CodigoPaisDIMM, FechaInicio and FechaFin, but never the audit columns. I extend its SET list with NombreOperador = @NombreOperador and FechaUltimaModificacion = @FechaUltimaModificacion, which mirrors what the regular update procedures already write. I still need to confirm that this procedure declares both parameters. I also need to check that the caller that builds its parameters supplies them; otherwise the generated procedure will fail to compile or execute. The insert branch that runs when no row matched probably needs the same check to make sure it also fills these columns.

On edge cases: I must not place anything between the DML and the capturing SELECT, or I reintroduce the bug. A failure severe enough to abort the batch never reaches the check at all, and that stays as it is. A zero row count with no error should still be treated as a concurrency or missing-row case, not as an error. RAISERROR at severity 14 followed by ROLLBACK stays in that order.

A test should generate both procedures and run them against a test database. One case forces the DELETE or UPDATE to fail, for instance by a constraint or a referencing row. That case should show the transaction rolled back, the row intact, and a message containing a nonzero error number. Another case passes a stale timestamp and should still get the concurrency result with return value 0. A third check should confirm that an update through the upsert path changes NombreOperador and FechaUltimaModificacion.